Switching the game to a language id that the texts document has no translation for still goes through: the current language changes, the texts reload, and the choice can even be saved. Such a request should be refused, with the language left unchanged, just like a request for the language already in use.

Today changeLangageId only returns false when _langageId equals m_langageId. Any other string goes on to reload the texts and, with _bSavePreference, to store the preference. An unknown id then leaves the manager pointing at a language with no column in the texts, and a saved preference would bring that bad id back through checkReloadPreferences. The texts document is loaded through FlxG.Content.Load<XDocument>(TextsFilename), and each language appears to be an attribute on the Text elements.

The plan is to take the first Text descendant and return false when it has no attribute named _langageId. I am assuming every Text element carries the same set of language attributes, which the data should be checked against. First() throws if the document has no Text element at all. Attribute() with a null or empty name probably throws as well, so that input needs a look. The doc comment should name the new false case. Tests should check that an unknown id returns false and leaves the current language unchanged, that no preference is stored, and that a known id still switches.